The report page that sets up bill-date editing no longer compiles, because the privilege it checks is referenced through `ePrivilege.PostBillModifyBillDate`, which the project no longer provides. The page must build again, and who can change a posted bill's date must not change.

Today the page puts a ModifyBillDate flag into Context. It is true when the logged-in user's UserId is 1, or when `OperatorLimit.GetLimit` grants the post-bill modify-date privilege. That privilege is reached through the `ePrivilege` enum, and the reference now probably fails to resolve. Another report page is dropping the same kind of enum lookups, such as `BaseLimit` and `ModuleEnum`, in favour of plain numeric ids like 1310010 and 20021. I'll follow that pattern and pass the id 1710510 straight to `GetLimit` rather than bring in or recreate a limit enum. Before I rely on it, I still need to confirm that 1710510 is the id the enum member stood for.

The UserId == 1 shortcut and the other Context entries stay as they are. A test should pin down three cases. An operator who holds privilege 1710510 gets ModifyBillDate true. An operator without it gets false. User 1 gets true either way.